The Optimator UI grid code does not compile against the shared band definitions it uses. In the delete and paste handling, and elsewhere in the UI, the compound, method, precursor-ion and product-ion bands are referred to under several inconsistent spellings, and none of them matches what is actually declared. Until this is fixed, the UI assembly cannot be built or tested, including the new grid dialog tests. The code should refer to the four grid bands in one consistent way that resolves, and deletion protection and paste behaviour must stay exactly as they are now.

The delete handler and the paste handler both branch on which grid band a row belongs to. Delete blocks removal of every product path from a compound whose first column reads true, when the multi-compound MRM run box is checked. It climbs one, two or three ParentRow levels from method, precursor or product rows to reach the compound. Paste sends compound rows to the top-level collection, checks the precursor and product counts against a limit, handles a method-band scratch row, gives each pasted compound a new GUID, and rebuilds the compound name index afterwards. All of these branches name the bands as BAND.BAND_COMPOUND, BAND.BAND_METHOD, BAND.BAND_PRECURSOR and BAND.BAND_PRODUCT.

Those member names do not resolve. Sibling files in the same namespace show the same problem under different spellings: BANDS.COMPOUND_BAND in the cell-handling code, and BAND.MASSHUNTERMETHOD, BAND.PRECURSORION and BAND.PRODUCTION in the row validation code. Three naming schemes for one set of four bands means the references drifted away from the real declaration. The fix is to settle on one scheme: BAND_COMPOUND, BAND_METHOD, BAND_PRECURSORION and BAND_PRODUCTION, used unqualified. Precursor and product become BAND_PRECURSORION and BAND_PRODUCTION, not a bare rename of the old suffixes.

I am not adding an enum alias or mapping members to get the old spellings to compile. That would keep three vocabularies alive, and the next reader would have to know they are equivalent. BAND itself stays as a type. The paste code still declares `BAND bandIndex = BAND.NONE`, and validation still casts `(BAND)row.Band.Index`, so BAND.NONE has to exist on that type. I need to check that it does. The unqualified names have to be usable in several ways. The switch on `band` in the delete handler needs constant case labels. `band == BAND_METHOD` needs them to be typed as BAND, or at least to compare cleanly with it. The `(int)BAND_COMPOUND` casts against `Band.Index` need them to convert to int. So these are probably BAND-typed constants reachable from this partial class, and I will confirm where they are declared before relying on them.

The risk that matters is behavioural, not syntactic. Every comparison against `Band.Index` assumes the constants' integer values match the grid's band order: compound at the top, then method, precursor ion and product ion. If BAND_PRECURSORION or BAND_PRODUCTION carried a different value than the old members, the ParentRow climb in the delete handler would stop at the wrong level. `parentRow.Cells[GRID_FIST_COLUMN_KEY]` would then read a non-compound row, and the protection check could silently pass. I will check the values against the band layout, not just the names. The collection of grandparents before precursor deletion, and the later ValidateCompoundTableRow call with BAND_COMPOUND, depend on the same mapping.

Other things travel with this. The cell-handling file uses the same band names, as does the row validation in the other file, which expands the method, parent or grandparent row. Stale usings for data provider namespaces that no longer resolve come out. The project-type default for OptDwellTime uses OPTIMIZER_APPMODE.SMALLMOL, and the compound list key uses ProjectInfo.ATTR_COMPOUNDLIST. I still need to search the whole UI project for any remaining BAND.BAND_*, BANDS.* or old-style members so it builds in one pass.

For tests, the new grid tests open MethodSelectionDialog and the peptide predictor modally and answer them from their Shown event. A useful addition is a test that builds a four-band grid with a checked multi-compound box and a compound whose first column is true. Selecting all of its product rows and deleting should then leave them in place. Deleting some of them should work. That pins down the band-to-index mapping the compile fix depends on. A paste test should also check that a pasted compound gets a new compound ID.